The shared holder for the "no club" sentinel is called ClubHolder3. That name says nothing about what it holds, so readers of the filter popup and the club and contribution pages cannot tell that the field starts as the empty club. The holder should have a descriptive name, used the same way everywhere, without changing behaviour.

Both constructors of the filter popup set `club` from ClubHolder3.Item. They do this next to the other shared defaults from ObjectHolder and IntConstants, before InitializeControls runs. Other places seed their club the same way from that holder: the wage contribution pages, the club page's InitializeData and the staff swap logic. That staff code checks teams against NoBaseObject.Value and otherwise keeps the holder's club, so the holder clearly acts as the "no club" value. The numbered name hides this. I am renaming the class where it is declared, beside the other holders, so the name matches the NoBaseObject style. Adding an alias or a wrapper would leave two names for the same thing.

This is a pure rename. Every reference has to move together or the build breaks, and the header comments and the staff swap's doc comment that mention the old name should move with them. I am renaming a few other opaque holders at the same time where their role is clear, such as ButtonHolder2. Other files probably reference these too and still need a search. No test needs new behaviour. The existing ones should still pass, and the popup's club should still start as the shared empty club.